When "All" is chosen in the print/export dialog and the main window's tree is scrolled down, only part of the binder is exported. The same happens with printing. The export should always contain every document in the binder, whatever the scroll position. The log line and the print job name should also use the binder's name, not the folder that happens to be shown at the top of the tree.

GetDocumentNodes starts the "All" walk at mainForm.TreeViewControl.TopNode. TopNode is not the root of the tree. It is the first node visible in the scrolled viewport. In a short window with the tree scrolled to a subfolder such as "Belege", the walk starts there. Documents in earlier folders are then skipped, and the bookmarks mirror the wrong subtree. The convert log line and the local print job name read TopNode.Text too, so they name a folder instead of the binder. The fix is to use Nodes[0], the single root, in all three places. I'll also change the comment from "top node" to "root node". The selection branch stays on SelectedNode. I assume the tree always has exactly one root. That is probably true for a loaded binder, but an empty tree would throw here, just as TopNode being null would have before.

The test needs a handle-backed tree with a real viewport. I'll set a low form height, expand all nodes, force TopNode onto the second child of the root, and assert that it is "Belege". Then I'll check "All" and call GetDocumentNodes through reflection. It should return the first three subject names in order, which proves the scroll position no longer matters.